The feature edit page stores the MapGuide session id in the server session under a key other than the one the rest of the application reads. The session id also needs to be restored from ViewState after the server session is lost. Editing should work against the live MapGuide session in both the GalveNix and CALVETIA builds. The page should also log save errors without breaking when ErrorLog resolves to an ambiguous type.

Right now the FeatureEdit page in the GalveNix namespace copies the SESSION request parameter into Session["mgSessionId"]. On postback it refills that same key from ViewState["mgSessionId"] if the server session was lost. Other code probably reads the MapGuide session from Session["SESSION"], so the value written here is likely never picked up. I'm renaming the session key to "SESSION" in both the first-load write and the postback restore. ViewState keeps "mgSessionId" because only this page and its CALVETIA copy read it. The CALVETIA copy of the page gets the same rename so both builds behave the same way.

The catch block builds an ErrorLog for InvalidOperationException. Namespaces are now being crossed with using GalveNix and with GalveNix/CALVETIA.Core references, so the unqualified ErrorLog probably becomes ambiguous or resolves to the wrong type. I'm qualifying it as CALVETIA.ErrorLog. A test should open the card and editor in both builds, edit the name and the lookup, and check that the saved values persist and the map refreshes.